When compressing the post data fails, the component fires an error event with a misspelled message ("Faield") and then quietly carries on as if there were no data. That failure should stop the operation and reach the caller as an exception, with the message spelled correctly.

Right now the catch block around compression calls FireError with code 305 and then returns null. Its caller, the method that returns stream.Qy(), treats a null stream as length 0. It also has a blanket catch that returns 0. So a compression failure turns into "no post data" and the request probably goes out empty or wrong. The only trace is the error event, and a caller that doesn't handle events never sees it.

I'll build a BleException that wraps the original exception with code 305 and a corrected "Failed to compress..." message. I'll fire the error event from its ErrorCode() and ErrorMessage() so listeners still get notified, then throw it. In the length method I'll add a catch for BleException that rethrows before the general catch. Otherwise the general catch would swallow it and still return 0. Other exceptions there keep returning 0, as they do now. A test should force compression to fail and check three things: the event fires with 305 and the new text, a BleException carrying the inner exception propagates, and the length getter throws instead of returning 0. Other callers of GetCompressedStream that expect null still need a look.